Formulas that compare the bend angle against a given number of degrees can give the wrong branch. The angle is converted from radians and comes back a few ulps off, so exact comparisons fail. Parsing and evaluation should tolerate that tiny error, so an angle equal to the stated degrees is treated as equal.

Today the evaluation method takes ParserLock and calls Parser.Parse with the scanner, onlyParsing, inclusiveAngle, offset, radius and thickness, and it passes null as the last argument. It then reads Parser.Result and Parser.ErrorCode. That null probably means comparisons inside the formula are exact. The inclusive angle reaches the formula after a radians-to-degrees round trip, so a formula that tests whether b equals 90 can see 89.99999999999999 and take the wrong branch.

The parser already takes that last argument, so I don't need a new mechanism. I'll give it a fixed slack of 1E-9 as a private constant with a comment explaining why. That is far above the rounding error and far below any real angle or length difference. It is shared and fixed, not per call. I still need to check how Parse uses the value for less-than and greater-than comparisons, not only equality. A test should evaluate something like "b = 90" with an angle that has gone through the radians round trip and expect it to be true. It should also check that values 1E-6 apart still compare as different.